The upload entry points in the core class are awkward to call from new places. ChunkedUpload makes every caller pass receiver, sender and group details, even for plain uploads that have no chat context. UploadSingle makes every caller spell out the isTiny flag, even though it is normally false. New callers are being added: a shared operations class for lists and forms, and chat-side file sending. They should be able to call these methods without filling in placeholder values. Behaviour for callers that already pass every value must stay the same. The file's unused namespace imports should also be cleaned up.

Right now ChunkedUpload takes receiverId, receiverName, senderId, senderName and groupId as required parameters. UploadSingle requires isTiny, which it simply forwards to fileService.UploadFile. Any caller that has no chat peer or group still has to supply zeros and empty strings itself. New code is arriving that will drive uploads from general list and form operations, and chat sending draws on cloud files as well. Repeating those dummy arguments at each call site is noise, and it invites inconsistent placeholders.

I'll give these trailing parameters defaults: 0 for the ids, "" for the names, and false for isTiny. All of them already sit at the end of their signatures, so no reordering is needed. Because the defaults are optional parameters and not new overloads, I avoid ambiguity with existing calls, and every current call site still compiles with the same meaning. One thing to keep in mind is that optional-parameter defaults are baked in at the call site. If the defaults ever change, callers pick up the new values only when they are rebuilt. I also need to check how ChunkedUpload's body treats a receiverId of 0 or a groupId of 0. I believe it already means "no chat target", but I should confirm that before relying on it as the default. An empty senderName should also be checked the same way.

The file also imports namespaces that nothing in it uses any more. These include the infrastructure.http, addparam, remote and repository namespaces, the presentation.controls namespace, and the winform DTO/parma namespaces. I'll drop them, which should be safe as long as the build stays clean.

A test should do two things. First, it should call UploadSingle without isTiny and check that false reaches UploadFile. Second, it should call ChunkedUpload without the chat arguments and check that the upload behaves like one with no receiver or group.